Pack state, options and the ad system quietly do nothing when `Globals.TheOptions`, `Globals.TheSavegame` or `NorvitiaAdSystem.Instance` are null. Load and save are skipped without any warning, so a startup-order mistake loses data unseen. These globals should be treated as always present, so that a missing one fails loudly.

Today the pack code treats a null global as a no-op. `PackDataGroup` reports not-bought when `TheOptions` is null and skips `Load`/`Save` when `TheSavegame` is null. `PackDataItem` folds the same check into its empty-ID guard and into `ClearSave`. `SceneMain` skips `Save` entirely and skips the ad setup and startup interstitial. If initialization ever runs in the wrong order, progress is simply not persisted and nothing says so. I want these paths to assume the globals exist, so a wrong order surfaces as an immediate exception at the real cause. Whether every entry point really initializes them first still needs a look.

I keep the `string.IsNullOrEmpty(ID)` guard in `PackDataItem`, because an item without an ID is a legitimate state and not a wiring error. The `texts[0]` check in `SceneMain` also stays. In the tests, the deletion assertions should query the save store's underlying `values` directly. That way they pin that keys are really gone from the store.